In the constant light control section of the V1 writer, the time fields (general delay, walk-through detection, walk-through delay and safety-off delay, all written as seconds) are formatted differently from the lux values next to them. The lux values use the project's shared float formatter, but the times each pick their own culture setting. I want every numeric value in that record to follow one number format, so the output stays consistent and any later change to the serializer's format applies to all of them together, without the times drifting apart.

Today the writer builds the constant light control record in a StringBuilder with ";" separators. The four TimeSpan fields are written through TotalSeconds, a double, using ToString(CultureInfo.InvariantCulture). The comment above them says openly that the lux values further down pass ProsoftClass.floatFormatter instead. So a single record has two sources of number formatting. They probably give the same text today, since the comment says 90 s comes out as "90" and 1.5 s as "1.5" under any culture. But if floatFormatter is ever changed, for example its decimal separator, the times and the lux values would disagree inside one line, and the reader would likely choke on that.

The fix is to pass ProsoftClass.floatFormatter to all four TotalSeconds.ToString calls: GeneralDelayTime, WalkThroughDetectionTime, WalkTroughDelayTime and SafetyOffDelayTime. I'm not adding a new helper or a local invariant formatter, because the shared formatter already exists and is the convention the lux values follow. After this, System.Globalization is no longer used in this file, so I drop that using. The comment gets rewritten to say the times now share the lux formatter. I still need to check that floatFormatter is an IFormatProvider that double.ToString accepts, and that it uses "." as the decimal separator. Otherwise the "1.5" promise in the comment would be false.

For tests, I want to pin down whole seconds (90 gives "90") and fractional seconds (1.5 gives "1.5"), and run them with the current culture set to one that uses a comma as the decimal separator. That proves the output does not depend on the machine's culture. A round-trip test through the matching reader for this record would also help, to confirm the times still parse.